Defeating a monster never grants the extra actions its card entry promises. The action reward is missing both for monsters that start in the shop and for monsters that later refill an empty shop slot. Every monster with an action reward should pay it when it is beaten.

When a card comes off the deck, BuyCard copies the card-data fields one by one onto the new card's ImageCard component: clankCost, attackCost, draw, move, attack, dragon and so on. It does this in two places. The action field is never copied, so ImageCard.action stays at its default. Clicking a monster then adds nothing to the player's actions, even when the card file gives it a reward. Deck's initial setup copies the fields the same way and has the same gap, so it needs the same one-line assignment.

I could restructure this into a shared copy helper, but the field-by-field copies are repeated in several places. Adding the missing assignment in each spot is the smallest change and matches the existing style. The plan is one assignment at each of the two copy sites in BuyCard, plus the one in Deck.

The tests should compare against the card file's action value. For a monster already in the shop, they should check that actions rise by exactly that reward. A second test should keep clicking the first shop slot until its refill is a monster with a positive reward, then fight it and check the same thing. That covers the refill path through BuyCard.